The analytics overlay drawing code no longer compiles. It imports the SolneDor.Base.VCA namespace and reads ImageEffectsFlags members such as ShowAnalyzerMetaData, and the updated base library no longer provides these. The overlay code needs to build again against the current ImageEffectsFlags so that operators keep getting target boxes, classification labels, trajectories and rule lines, each turned on by its own visibility flag as before.

The overlay routine derives four booleans from the visibility value: showTargets, showClassification, showTrajectory and showRules. Each one masks a single ImageEffectsFlags member, so any combination of overlays can be drawn, and nothing is drawn when no flag is set. The base library has moved these types out of SolneDor.Base.VCA into SolneDor.Base. Other files in the media project are dropping the same import, so the using directive here is dead and has to go. The enum members are now named TRACKING_DATA, SHOW_CLASSIFICATION, SHOW_PATH and SHOW_RULES.

I keep the independent bitwise test and only swap each old member for its counterpart: ShowAnalyzerMetaData becomes TRACKING_DATA, the classification flag becomes SHOW_CLASSIFICATION, trajectory becomes SHOW_PATH, and rule lines become SHOW_RULES. I do not rewrite the tests with Enum.HasFlag, because that would change more than the build needs. The alarm-after-normal drawing order stays as it is. I should still check that the new members are single distinct bits, because overlapping values would switch on extra overlays. A test should set each flag alone and confirm that only its overlay is drawn, then check that zero draws nothing.